After signing in on a fresh start, the setup panel's status line can say "Signed in — 0 agent(s) available" even though agents exist. The label should show the real number of available agents on the first display, so users are not misled into thinking they have none.

In the signed-in path, the method hides SignInCard and shows SignedInContent. It then sets SignedInLabel.Text, and the fallback branch formats _cachedAgents.Count into "Signed in — N agent(s) available". Only after that does it fetch agents through WaxCli.ListAgents when the cache is empty. On a cold start the cache is still empty when the label is built, so the label reads zero. A comment in the code already admits this. The fix is ordering: I move the fetch to right after the visibility toggles and before any label logic, and I drop the comment. I could instead rewrite the label after the fetch, but that sets the text twice. Fetching first also gives BuildToolCards the same populated list, as before.

The fetch stays conditional on an empty cache, so a warm cache is not fetched again. The fetch now also runs on paths where the label shows a tenant slug or where managed machines show no identity. It ran on those paths before too, just later, so the cost is the same. If ListAgents really returns nothing, the label still reads zero, which is correct. A test should check the label text on a fresh panel against one stubbed agent: "Signed in — 1 agent(s) available".